When the front end swaps a comparison's operands, for example rewriting 5 < x as x > 5, a signed comparison currently comes out as the unsigned operator. Comparisons involving negative values then branch the wrong way. A swapped comparison should keep its signedness, so signed stays signed and unsigned stays unsigned, and only its direction is mirrored.

Right now, when bComparison and bSwapped are both set, the switch folds each signed operator into the same case as its unsigned counterpart. SLESS and LESS both become GREATER, SLESSEQ and LESSEQ both become GREATEREQ, and the same happens in the other direction. The comment even says the signed and unsigned forms become the same operator. That loses the signedness: x > 5 evaluated unsigned treats a negative x as a huge value and gives the wrong result. The fix is to give each signed operator its own case that maps to the mirrored signed operator, SLESS to SGREATER, SGREATEREQ to SLESSEQ and so on, and to rewrite the comment to match.

I won't try to keep the merged cases and add a separate signedness flag afterwards. Operator already has distinct signed members, so mapping one to one is simpler. Equality operators still fall through unchanged, and bSwapped is still cleared after the switch. Tests should cover all eight swaps with a constant on the left and a negative variable, checking both the result and the signedness of the operator that is emitted.